The PTZ absolute-move request rejects out-of-range pan, tilt or zoom values with the sub-subcode PositionOutOfRange. That does not match the ONVIF fault the client expects for an invalid position, and it does not match the naming the rest of the OnVif services are moving to. Out-of-range position requests should report the invalid-position fault consistently, so conformant clients and tests can recognise it.

When a move request carries a position, the code checks the values first. PanTilt.x and PanTilt.y must each lie within -1 to 1, and Zoom.x must lie within 0 to 1. Any value outside those ranges throws a SoapException with Sender, InvalidArgs and SoapErrorSubSubCode.PositionOutOfRange. The detail is already SoapFaultDetail.InvalidPosition, so the sub-subcode is the only part out of step with the detail. Across the OnVif services the fault identifiers are being normalised: Device now uses ServiceNotSupported instead of ServicenotSupported, Media drops the SOAP_SENDER and ter_ prefixes, and DeviceIO moves from senderError to Sender. So the sub-subcode here should become SoapErrorSubSubCode.InvalidPosition. That still needs to exist in the SoapErrorSubSubCode enum in the shared soap library, and it probably replaces PositionOutOfRange there.

I'll change all three throws, not just one, so pan, tilt and zoom report the same fault. The range checks themselves stay as they are, and the boundaries stay inclusive, so -1, 1, 0 and 1 are still accepted. Any other code that still uses PositionOutOfRange needs a look, or the build will break once the enum member is gone. A test should send pan 1.01, tilt -1.01 and zoom -0.01, and check that each returns a Sender/InvalidArgs fault with the InvalidPosition sub-subcode. It should also check that values exactly on the bounds pass.